The forms under Processador.Movimentacoes still depend on namespaces that are going away. They rely on old Negocios, Portaria and SshNet imports, and they do not see the forms and connection classes now held in the V2 Processador namespaces. This file should import only what it uses and resolve those types from V2, so the project builds cleanly after the reorganisation.

Today this file imports Rennerio.Framework.Prop, NegPlaca, NegModuloGuarita, NegRemote, View.Portaria.Movimentacoes, NegPorteiroUTech, Negocios and SshNet.Model. I believe none of these are still needed here. Its types from Processador.Conexoes, Cadastros and Movimentacoes probably now sit in the matching Rennerio.WindowsForms.V2.Processador namespaces. The sibling forms in this namespace (frmPrincipal and the others) are taking the same step: they drop stale usings and add the three V2 Processador imports. I'll follow that pattern rather than writing every type with its full name, because the imports keep the call sites unchanged.

The risk is ambiguity. The old and new Conexoes namespaces are both imported, so a name found in both, such as csConexaoAsterisk, becomes ambiguous. A sibling file already resolves this by qualifying the name at the call. I also need to check that nothing here still uses a type from the removed namespaces. The build is the real test: the file should compile with no ambiguous-reference or missing-type errors.